Two places in this data code work out which database field a view field stands for: building a quoted column name, and mapping a DataTable's columns to the database fields an update writes. Each spells out the composite-table rule in its own way, so they can drift apart or disagree. I want one shared rule, null-safe for columns with no matching view field, so both paths always resolve the same field and future fixes apply to both.

ColumnOf checks whether the view field's TableField is a CompositeTableField. If so, it takes that composite's TableViewField as the member and reads the member's TableField. Otherwise it reads the field's own TableField, then casts to DbTableField. It assumes f is not null. The update loop does the same job inline in a harder-to-read nested conditional. It has to handle a null f, because the Fields lookup by column name may not find a view field. The two versions also differ in one case: a composite field with no member view field. The loop gives null outright. ColumnOf falls back to casting the composite field itself. If CompositeTableField is not a DbTableField, that cast probably gives null too, but I'd rather have one rule than two that merely happen to agree.

I'll pull the logic into one private static helper. It takes the view field, returns the DbTableField, and passes the member out through an out parameter, because ColumnOf needs the member's TableView name to qualify the column. The helper guards against a null f everywhere. The update loop then discards the member. The loop's filter on Table, UpdateIgnore and an empty DbFieldName stays as it is. A test should cover plain fields, composite fields with a member, and DataTable columns with no matching view field, which must map to null. It should also check that ColumnOf still qualifies composite columns with the member view's name.